In the calibration scene, holding a property key and pressing a stylus button is meant to raise or lower that haptic property, such as stiffness, damping, the frictions, pop-through or the punctured frictions. The on-screen material value changes, but what the haptic device feels does not follow it. The same happens when a value is pinned at its upper or lower end. The device should always receive the material's current value, so that what the user reads while calibrating matches what they feel through the stylus. Without that, the calibration is meaningless.

Each of the seven property blocks in Botao's update works the same way. When a property's key and a stylus button are held, it nudges the matching field on myHapticPropertiesScript up or down by 0.05f * Time.deltaTime. If the value is outside the range the branch allows, it sets the field to 1 on the raising side or 0 on the lowering side. It then loops over every object tagged "Touchable" and calls the matching PluginImport setter, such as SetStiffness, SetDamping or SetPopThrough, for each index.

The trouble is what those setter calls send. They pass buttonStiffness, buttonDamping, buttonStaticFriction and so on, instead of the field that was just changed. Nothing in these branches updates those button* fields. So the device probably keeps getting one fixed value, while the HapticProperties component, and the panel that shows it, drift away from it. The clamping branches have the same fault: the material is set to 1 or 0, but the device is handed the unrelated button value.

The code suggests two ways to fix this. One is to keep the button* fields and copy the new value into them before each call. That keeps two copies of the same number and relies on every branch remembering to sync them, which is exactly the kind of slip that caused this bug. The other is to pass myHapticPropertiesScript's field directly, right after it has been written. That makes the component the single source of truth, so the device can't disagree with it. I am taking the second route in all twenty-eight places: two directions times a normal and a clamped branch, across seven properties. Whether the button* fields still have any other use needs a look once this is done. If nothing else reads them, they can go later.

The clamped branches are the edge cases I care most about. After the fix, pushing past the top sends exactly 1 and pushing past the bottom sends exactly 0, matching the material. A value that starts slightly out of range, such as a stiffness of 1.01 or a damping of -0.01, should come back inside the range on both the component and the device. I am not changing the step size, the bounds, or how each branch decides between stepping and clamping. The only thing that changes is which value crosses to the plugin.

Nothing else in this file has to move. The loop over Touchable objects, the FindGameObjectsWithTag lookup and the per-index calls all stay as they are. Only the argument changes. Other parts of the project, such as the start-up path that first pushes properties to the device, are outside this fix.

Tests should check that the device mirrors the material at every step. For each property key, holding it and pressing button 0 should raise the value by 0.05 times the frame's deltaTime, and button 1 should lower it by the same amount. After each frame, the value the plugin recorded for that property should equal the component's field. A second test should start values just out of range, run one frame with the keys held, and check that the component and the device both read 1 or 0. It should also check that properties whose key was held without a button, or not held at all, keep their starting values.